The export form that builds and saves XBRL documents misbehaves in its save mode. The query that loads the library of input files adds a configuration-supplied fragment after the ORDER BY clause, so the statement the data layer receives is malformed and the tree cannot fill. The temporary working file and the default Desktop file name are built with a hard-coded backslash, which is inconsistent with the rest of the application. Loading and saving should produce valid queries and sensible paths, and the mode checks should agree with how callers of the form supply the mode.

In save mode, the two matching blocks that build the document each assemble `selectCommand` as a full statement against `Library`, ending with "order by pname, inputfile desc, ID asc", and then append `AppConfig.GetUpdateUrl()` to the very end. The same routine opens a gateway through `DataAccessFactory.Create` with a Sheets lookup keyed on `SourceFile`, and then calls `QueryDataTable(selectCommand)`. If `dt` comes back null the tree has nothing to show, and that is the failure users see.

The cause is where the fragment goes. Whatever `GetUpdateUrl` returns (the name is unclear for a query piece), it is joined straight onto the SQL, and the only place a bare suffix makes sense is next to the table name, not after the sort clause. I will put it right after "from Library" and move the WHERE and ORDER BY text after it, with a leading space before "where". If the helper returns an empty string, the statement reduces to the plain library query and stays valid. I still need to check what the helper returns in a normal configuration, so I know the suffix really does belong to the table name.

The path problem is smaller. `System.IO.Path.GetTempPath()` normally already ends with a separator, so adding "\\" gives a doubled separator in `tempfilepath`. The Desktop default in the SaveFileDialog is built the same way. I could rewrite both with `Path.Combine`. However, the entry form in the same effort moves its startup-path join to "/", so I will use "/" here too for a consistent style. Windows file APIs accept forward slashes, and `File.Exists` and `File.Delete` on `tempfilepath` should behave as before, even with the doubled separator.

The mode comparisons are the subtler part. `LoadNodes` stores `excelPath` into `mode`, and three later checks compare `mode` against a literal. Elsewhere the project compares mode strings and dictionary keys through `StringResolver.ResolveString`, and the entry form is switching its `GetMode()` checks to that too. I will route every `mode` comparison in this form, including the one that picks `FileLocation` or `filePath` for a node's `Tag`, through the same resolver key. That way all four checks use one source and cannot drift apart. The Sheets lookup passed to `DataAccessFactory.Create` gets the same treatment: its prefix and suffix come from the resolver around `SourceFile`. Callers that open this form in save mode need a look to confirm they pass the value the resolver yields. If they don't, save mode silently becomes the other branch.

The block that runs when the tree has nodes appears twice in the file, near line 144 and near line 510, with the same query and the same Desktop file name. Both copies must change the same way, or one path will keep building the broken statement. I am not merging the duplicates now; that is a separate cleanup.

A test should check the exact text of `selectCommand` in save mode: "select * from Library", then the configured fragment, then the WHERE and ORDER BY clause. It should cover both an empty fragment and a non-empty one, and confirm the ORDER BY remains the final clause. A second check should confirm that the temp path and the default Desktop file name join the directory and the timestamped name with a "/". A third should confirm that save mode, entered through `LoadNodes`, takes the `FileLocation` branch when it tags nodes.